Tests that start several scenes in one process see static game state left over from earlier starts: only part of it is reset, and what is reset depends on re-running a static constructor. Each start should behave like a fresh launch, so that tests do not depend on their order.

Right now Host.Start fakes a launch in two ways. It re-invokes the type initializer of GameConstants, whose values are read from the preferences it has just written. It also clears one flag, melrovikAdsSdk_initialized, on MelrovikAds. Any other public static on the ad SDK carries over from the previous start. Re-running a static constructor by reflection is also fragile, and it makes the host responsible for knowing every static that matters.

I'll take launch-state handling out of Host.Start and put it in a test-side helper. On the first call, the helper records the public, non-literal static fields of GameConstants and MelrovikAds. Before every Host.Start, it writes those recorded values back. The recorded values come from before any scene was run, so they don't reflect the preference Host.Start writes. The helper therefore has to set SelectedWeaponName from the "Selected Gun" preference after the host starts. Callers such as MenuTests need to switch to the helper. Tests should pin that the first start selects the Rifle, and that starting two levels in one test does not leak state from the first into the second.